In the group editor, reordering or removing items can corrupt the id list. An id that is not in the source list comes back as 0 after a reorder, and two ids that share a display name can both collapse to the first matching id. Every id the user did not remove should keep its value and its new order. The list dialogs the editor opens should also be released after use.

After the list dialog closes, IntListFromNamesListGet turns the returned display names back into ids. It looks each name up in srcListNames and takes the id at that index from srcListIds. If the group holds an id the source list lacks, the lookup gives -1 and a 0 goes into the result. If two entries share a name, both map to the first match. The names came from the group itself through NamesListFromIntListGet, so the lookup should run against that list and read from resultGrp.groupId2List. Once an entry is matched I set it to null, so each group entry is used only once and duplicate names keep their own ids in order. I still need to check that ArrayListOfStringsFindString copes with null entries. The 0 fallback stays for names that are not found.

While I am in the add and remove handlers, I will dispose lbDlg at the end of each, since nothing frees it now. The test should put an id the source list lacks (99) into groupId2List. It should then check that a reorder gives 30, 10, 99 and that removing the first item leaves 10, 99.